The helper that copies the header's series and number onto every line has a garbled, unclear name, ActualizaNumealveRelraEnLineas, in this and several sibling views. It should get a readable name everywhere it appears, with behaviour unchanged, so maintainers can understand and find it.

In this view, the private helper ActualizaNumealveRelraEnLineas loops over _DatoActivo.Alb_venta_lineas. It runs from lngNumero_ValueChanged, and again after Model.GetNumeroLibreSeries assigns a free number in the series selection handler, before _LineaActiva picks up Numero and Serie. The name is unclear and reads like a typo, and the same helper exists under that name in other views, one of which iterates Facturas_venta_lineas. I am renaming it to ActualizaNumeroFacturaEnLineas in every view together, so one search finds them all.

This is a pure rename of a private method. It changes the declaration and its two call sites here, and the body stays as it is. The new name mentions "Factura" even where the view handles delivery notes. I accept that because the same name is used in every view, and I am not trying to pick a name per document type. There is no behaviour to test beyond the build compiling. I still need to search the project for any remaining uses of the old name, for example in designer wiring.